The right/wrong feedback control cannot be constructed on a case-sensitive, non-Windows system. Its four images use an uppercase directory name and backslash separators, so the files are not found. It should load the same images wherever the program runs.

Today the four Bitmap fields RightSelected, RightGrey, WrongSelected and WrongGrey are built in field initializers from "IMAGES\\…" paths. These paths resolve against the working directory, so a missing file fails construction of the whole control. On a system where the backslash is not a separator and names are case-sensitive, "IMAGES\\RightSelected.GIF" is one literal file name, and the control throws. The tab view loads from a lowercase images folder, and the staff view is being moved there too. Using "images/" with a forward slash here points every control at one folder and works on Windows as well.

I keep the file names, including the uppercase ".GIF" extension, exactly as they are. On a case-sensitive disk they still have to match the real files, and that probably needs a check. Loading stays eager and relative to the working directory. A test should construct this control from the program's directory and confirm it does not throw.